The item cost summary grid (GridTHKPHM) needs a test that covers how its lines get their amounts. A summary line can draw on three kinds of source: the item's own totals (for example the materials total from the quantity table), another line's symbol combined with a rate from the summary template, or a sum over other cells of the grid. There is no check today that refreshing the grid chains these together correctly. I want such a check, so that a regression in totals, template rates or intra-grid references shows up before users get wrong cost summaries.

The test file already exercises summary sheets, for example asserting TTGiaGoc values, and it checks that a template rate written as a formula of operators is worked out and read back as a fraction. What it does not cover is the full path through GridTHKPHM.RefreshMe, where one line takes TienLuong.GTVL from the current item, the next takes "VL x hsCPC" using the previous line's symbol and a rate held in MauTHKPHM.HeSo, and a third takes SUM(F6:F7) over the ThanhTien column. Each piece may work alone while the ordering or the lookup between them breaks.

For the fixture I build a fresh cDuAn, set HMIndex to 0, and put one quantity row on CurentHM: MSCV AF.11111, KL 10, with a single VL resource at norm 0.5 and price 100. That should give a materials total of 500. I clear CTVT, probably so the totals are recomputed from TLData and not from a stale cache. The template rate is stored as "6.5%Æ6,5%ÆChi phí chung", so the chung line should come to 32.5 and the sum to 532.5. I add the rows with their row-number column set to 5 plus the current row count, so the lines have row keys 5, 6 and 7, while F6:F7 means the first two lines. That numbering is an assumption I need to confirm against how the grid maps row keys to cell addresses.

The test reads each ThanhTien cell back as a serialized Range, takes its Value and turns it into a number, and it finds rows by their key. It should pin down the three amounts to six decimal places. This is a test-only addition. If a helper such as cHP.ToStrX or Range's Formula setter behaves differently from what I expect, I will look at those rather than loosen the asserts.